The tray and the Home screen should describe the agent's state with the same words. Right now the tray builds its own headline strings: the catalog prompt, the paused-folder wording, the "Backing up…" and Lightroom messages, and "Photo backup is off". The Home screen is being given its own wording. If the two are kept separately, they will drift apart. A user who sees one message in the tray and a different one on Home has reason to be confused.

At present TrayText.Headline checks the states in order. A null CatalogPath returns a literal catalog prompt. An Error activity or a CatalogMissing problem goes to HomeText.For(s, true).Headline. Next come the storage quota when uploads are on, a paused-folder count with its own singular and plural strings, and finally a switch over Activity. That switch covers Syncing, WaitingForLightroomToClose (which depends on PluginLive) and a fallback of "Up to date (time)" or "Idle". Detail hardcodes "Photo backup is off". HomeText.For is now getting a real implementation that needs exactly these phrases. So I will move the paused wording, the activity wording and the backup-off text into HomeText, and have the tray call them instead of keeping a second copy.

The missing-catalog case can then join the error branch, because HomeText.For returns "Choose a Lightroom catalog" for a null CatalogPath when connected is true. Passing true is correct for the tray. HomeText.For still calls TrayText.Detail for its own detail line, so BackupOff has to be reachable from TrayText; internal visibility is enough for that. The tray order stays as it was: quota before paused folders, and backup-off shown as the detail line, not the headline. Tests should check that the tray tooltip contains each connected Home headline. They should also pin the activity wording: "Backing up…", the two Lightroom messages and "Idle".